The slide editor's view model cannot take a selection of slides from a slide view and tell bindings about it. It also cannot hold the editor's focus, template-edit and arrangement-change states. Other views need these to react correctly, such as the library leaving keyboard keys to the editor while it has focus.

Today the view model exposes SelectedSlides as a property whose setter only assigns the backing field. Nothing raises a change notification when a slide view hands over its selection, so bindings on SelectedSlides stay stale. I'm adding a SetSelectedSlides method that copies the incoming sequence into a new List<RVDisplaySlide> and then calls OnPropertyChanged("SelectedSlides"). Copying matters because the caller probably passes a live selection collection that keeps changing. A null argument becomes an empty list, so readers never get null from here. I'm leaving the plain setter as it is, because other callers may rely on it being silent.

Next to that I'm adding four plain auto-properties: EditorLayoutIsInFocus, IsTemplateEditMode, IsMasterArrangementCalled and SelectedGroupArrangementChanged. They carry state between views and don't raise notifications. Whoever sets and reads them elsewhere, such as the library's key handling, still needs a look. A test should check that SetSelectedSlides(null) yields an empty selection, that one SelectedSlides notification is raised, and that changing the source afterwards leaves the selection unchanged.